Mail received before 2021 shows the wrong date. Any date whose year is 2020 or earlier gets replaced by the current time, so older mail appears to have arrived today. Real past dates should be kept. Only an empty or unset date should fall back to now, meaning DateTime.MinValue or Outlook's far-future empty date such as 4501-01-01.

Today GetDateValue keeps a date only if its year is greater than 2020 and no later than the current year. Anything else becomes DateTime.Now. That lower bound is the bug: a legitimate 2019 ReceivedTime is treated as if it were missing. The rule only needs to reject the two sentinels. DateTime.MinValue means no value. Outlook uses a far-future date, 4501-01-01, for an empty date. The year ≤ DateTime.Now.Year check already rejects the far-future sentinel. So I replace the year-after-2020 test with dateValue > DateTime.MinValue and keep the upper bound as it is. I don't pick a different fixed cutoff year, because any such year would again wrongly drop older real mail.

Some edge cases stay the same. A date later this year is still accepted. A date in next year is still replaced. I also rewrite the summary comment to describe the new rule. For tests, MailItemData should read a 2019 ReceivedTime and keep it unchanged. DateTime.MinValue and 4501-01-01 should still map to the current time.